The `GetDeviceID` method in the RENVIMEX namespace has a misspelled parameter, `a_bSperator`. The name also shows up in its XML documentation and in IntelliSense. It should be spelled `a_bSeparator` so the public API reads correctly for callers and maintainers.

`GetDeviceID(bool a_bSperator, bool a_bToUpper)` builds a Guid string. When the first flag is false, it strips the dashes with `Replace("-", string.Empty)`. The parameter name is a typo for "separator", and the `<param name="a_bSperator">` doc tag repeats the same misspelling. The name is part of the public signature that tooling displays, so the typo leaks out to every caller. I am renaming it to `a_bSeparator` in the signature, the doc tag and the `if (a_bSeparator == false)` check, so the three stay consistent. If the doc tag is left behind, the compiler warns about a mismatched param name. The behaviour does not change.

Positional callers are unaffected. A caller that uses the named-argument form `a_bSperator:` would no longer compile, so I still need to search the solution for such uses. Dependent assemblies may also need that check. No new test logic is needed. The existing behaviour to keep is that false removes the dashes and true keeps the hyphenated form.